In the Config dialog the save location can only be changed by typing a path by hand into the text box. Users want to browse to a folder instead. Also, when the save path is empty and falls back to the program folder, the text box does not show that fallback path.

Right now Config_Load checks My.Settings.SavePath, and if it is empty it writes Application.StartupPath followed by a backslash into the setting. SavePathBox is data-bound to that setting, but the binding has probably already pushed the empty value into the box, so the box stays blank. I'll call ReadValue on the box's "Text" binding right after the assignment so the box picks up the fallback. That is simpler than setting SavePathBox.Text directly, and it keeps the setting as the single source of truth.

For browsing I'll add a BrowseButton click handler. It opens a FolderBrowserDialog inside a Using block so the dialog is disposed. It starts at the current path with any trailing backslash trimmed, because the paths elsewhere carry one. On OK it writes the chosen folder back with a backslash appended, to match the format Config_Load uses. The BrowseButton control has to exist in the designer file.

If the box holds an invalid path, the dialog probably just falls back to its default start location. Picking a drive root probably returns a path that already ends in a backslash, which would then be doubled; I still need to check that. A test should confirm that a blank setting shows up in the box and that picking a folder updates the box with exactly one trailing backslash.